The death screen and the tail fade come up in the wrong state. Before any death, the death panel's fade material and death-count label are not explicitly set to clear, so they may be visible at scene start. The tail fade panel runs with whatever timing its defaults give. The death screen should start hidden, and the tail fade should follow the intended timing.

Right now the setup gives the DeathUI panel an Image with a new Custom/DeathFade material and never sets _FadeAmount. It also creates the DeathCount label inline while wiring it, so its colour stays at the label default. The test expects the screen to end with _FadeAmount at 1 and the count's alpha at 0, so the clear state is 1 on the material and a transparent label. I set both when I build the objects. To colour the label I need a reference to it, so I keep it in a local before passing it to Wiring.Set. The routineCurve stays Linear from -0.1 to 1, so the death screen shows at -0.1 and fades back to 1.

The tail panel adds a FadeUIObserer and leaves every field at its default. I keep the component and wire waitingTime to 0.1 and fadeDuration to 0.3, using Wiring.Set as the other wiring does. A test should pin down three things: the count shows "1" at full alpha with _FadeAmount at -0.1, it ends clear with _FadeAmount back at 1, and Tail.alpha stays 0 for a dead player.